Dragging the text grip of a radius dimension does not move its text. I pick the grip, give a new point, and the text stays where it was. This happens at least when the dimension sits on a sheet layout. Stretching the text grip should leave the dimension's text location at the picked point.

In GripEdit, when a stretched copy is written back onto the real entity, the dimension branch copies TextMiddlePoint, ChordPoint, ArcPoint and IsTextUserPositioned from the source. It does not copy TextLocation. So whatever the grip set on the copy's TextLocation is dropped, and the committed dimension keeps its old text location. The block is flagged for rebuilding anyway, so it probably gets rebuilt from stale data. The fix is to copy TextLocation alongside the other points. I prefer that to deriving it from TextMiddlePoint on write-back, because the two can differ once the text is user-positioned.

The test builds a radius dimension with TextMiddlePoint and TextLocation both at (12,5,0). It places the dimension on a new sheet via LayoutEdits.Create and makes that sheet active. It then runs GripEdit at that point with input "12,8" and asserts TextLocation becomes (12,8,0). The sheet setup matters: per the test's own comment, on a sheet a commit rebuilds model-space dimension blocks and stops at DimensionStyle.Scale. That keeps the check on the field copy itself and away from block regeneration.